The option chart has two faults. First, when only one of the two strike-line indicator items exists, building the lines crashes as soon as a strike lands on the missing side; those strikes should simply be left out. Second, the call-side average series is filled with maturity values instead of the call/put average, so the plotted average is wrong. It should read the average as the put side already does.

In the strike loop, I pick the hash source by comparing computeStrike against threshold. Strikes above it use putIndicator, the item with Include set. All others use callIndicator. The existing comment already admits that if only one item exists, a strike on the missing side dereferences null. The fix is to choose the indicator first and skip the strike with continue when it is null. Skipping at that point keeps the strike out of optionLines.Lines, and it also avoids whatever per-strike column work follows in that iteration. I prefer this to bailing out of the whole loop, because the strikes on the side that does exist should still be drawn.

In the averageItem branch, both maturity and callAndPutAverage read AtmOptionStrikePriceProvider.DATA_MATURITY. The comment there points out that the put branch reads the average for the second array. I switch callAndPutAverage to DATA_AVERAGE to match it, keeping the same float-or-NaN mapping.

Tests should cover four cases. With only callIndicator present, strikes above threshold are dropped without an exception and the lower strikes remain. The mirror case with only putIndicator should behave the same way. A strike exactly equal to threshold still goes to callIndicator. Finally, callAndPutAverage must carry the average cell's values, and non-float cells must become NaN.